If the sync server address is typed without a scheme (for example "127.0.0.1:port"), sync setup fails instead of simply being turned off. Changing the address also throws away changes that were still waiting to be sent. A non-http/https address should leave sync off with a clear warning, and pending changes should survive a reconfiguration.

Right now Configurar only checks for a blank string before calling the constructor. The constructor appends "/" to the trimmed address and passes it to new Uri. "127.0.0.1:5000/" is not an absolute http address, so it either throws or gives a URI that HttpClient cannot use. Configurar also cancels the old instance and drops it, so everything in its _pendentes queue and anything in _emEnvio is lost. That hurts most when someone is fixing a wrong address, since queued edits were meant for the correct server.

I'll accept the address only if Uri.TryCreate gives an absolute URI with an http or https scheme. I won't catch an exception from the constructor, because that would still let odd schemes through. When both the old and new instances exist, I'll re-enqueue the old instance's in-flight items first, then its pending ones, so they go out in order.

The caller also needs to log a warning when a non-blank address yields null. Otherwise sync looks silently dead. A test should check three things: a scheme-less address returns null; an edit queued under an unreachable address reaches the corrected server; and a fresh client can pull that edit back.